In the guarantee picker (frmIzborGarancije) under Mono, row selection can break after filtering. If a filter first matches no guarantees and is then changed so that rows show again, selecting a row in the grid no longer moves the current row. Confirming then returns the wrong guarantee. The user should be able to narrow the list to nothing, widen it again, pick any visible row and get that guarantee back. This needs a regression test that runs against the real database.

Today txtBrojFilter_TextChanged and its sibling filter boxes only replace RowFilter on objDSGarancije.Garancija.DefaultView while dtgGarancije stays bound. Under Mono, once the bound view goes from zero rows back to some rows, setting the current row no longer takes effect. DataGridEx.CurrentRowIndex already reports -1 for an empty list, but its setter passes every value straight to the base. On an empty list Mono probably throws, and after that it ignores every later selection. That is probably why the current row gets stuck.

I fix it in two places. The setter returns early when the CurrencyManager has no rows. In the filter handler I set DataSource to Nothing before changing RowFilter and bind it again afterwards, so the grid never sees the empty-to-full change while bound. I do the rebind in the handler and not inside the grid because only this form swaps filters like this. The rebind has to follow the existing _CiscenjePolja early exit. The test inserts T3-G1 and T3-G2 and filters txtBrojFilter to "T3-GX", which matches nothing. It raises the key-down handler and then widens the filter to "T3-G". It sets CurrentRowIndex to 1, calls PrebaciPodatke and expects BrojGarancije to be "T3-G2". The rows are deleted in Finally so the database stays clean.